When a stock limit import overwrites the cap of a row that is already in the goods list (after the user confirms the overwrite prompt), saving does not send the new value. The imported cap looks applied on screen but is silently lost. Overwritten rows should be saved.

Today, when the import reports an overflow for a spec and virtual warehouse pair, the code finds the matching row in #goods_list by data-spec_id and data-virtual_warehouse_id. It sets only the "num" field to the imported value. The row gets no changed mark. The save path probably collects rows by that mark, so the overwritten row goes out only if something else already flagged it. For a row loaded from the server and not touched, the new cap never reaches saveVirtualWarehouseStockLimit.

The fix is to set the "changed" attribute on the row right after setting the value. That matches what the existing comment says save relies on, and it avoids changing how save selects rows. A row that is already marked just stays marked.

A test should load a saved cap of 5 with rec_id 51, then import 9 for the same spec and warehouse and confirm the overwrite. After clicking save, the save call should include that row with recid 51 and num 9.